The recommendation result's mode field is called `FallbackMode`, which suggests it only means something when generation falls back. It actually describes whatever mode produced the section, and it is reported that way in the per-user debug log. The field should have a name that fits every outcome, so that readers of the result and the log are not misled.

Today `RecommendationGenerationResult` is a positional record whose fourth parameter is `string FallbackMode`. After a section is stored with `SetSectionData`, `RecommendationTask` logs a debug line per user that passes `result.FallbackMode` into `Localization.RecoTaskReportMode`, next to the watched count, series count, candidate pool size, personalized count and output count. That log slot is a general "mode" report, so the word "fallback" in the property name is misleading. I am renaming the record parameter to `Mode` and updating the debug log call to read `result.Mode`. The other route is to keep the old name and add a comment, but that leaves the misleading name visible at every call site.

Because the record is positional, the property name comes from the parameter. Any other code that reads `.FallbackMode` will stop compiling, so I need to search the project for it. Callers that use named arguments such as `FallbackMode:` will also break, probably where the result is built during generation. Positional construction keeps working unchanged. Nothing changes at runtime: the same string reaches the same localization call. A test only needs to confirm that a generated result carries its mode through `Mode`.